When a thermostat enters dual (auto heat/cool) mode and the cool setpoint is at or below the heat setpoint, the code only bumps cool up by one from its old value. If cool was well below heat, for example heat 72 and cool 70, cool ends up at 71. That is still below heat, so the panel gets an invalid pair. Cool should always end up exactly one degree above heat, for whole-number and decimal setpoints alike, in every thermostat implementation.

Right now, when dual mode is selected, the code reads heat and cool as long or double. If heat is greater than or equal to cool, it increments cool, converts it back to T, saves it through CPLLCIO.SaveValue, and sets the cool property. An increment only fixes a gap smaller than one. Any gap larger than one leaves cool at or below heat, which breaks the rule the surrounding comments state, that cool must sit above heat. The double branch has the same fault: heat 21.5 with cool 21.0 gives 22.0, only 0.5 above heat.

The fix is to compute cool from heat, cool = heat + 1, in both the long and double branches. I could loop the increment until cool passes heat, but for whole numbers that is just a slower way to reach the same value. Raising heat or lowering it instead would be wrong, because heat is the value being preserved. The save and property-push steps stay as they are. The comments have to change too, because their examples currently describe the old arithmetic (heat 72 and cool 70 giving 71). The same pattern appears in several other thermostat classes in this namespace, including one that uses `API_SetCool` and others that use `setAutoDual` and `_setPointCool` switches. All of them need the same edit so the behavior stays consistent.

Tests should cover equal values (72/72 gives 73), a larger gap (72/70 gives 73), and a double case (21.5/21.0 gives 22.5). They should also confirm that when cool is already above heat, nothing is saved or pushed. Whether heat + 1 goes beyond a valid maximum is an open question. The range checks nearby probably need a look.